Callers that hold a parameter's data type, and sometimes its comparison operator, as plain integers cannot build a parameter row with MakeParm without casting to the enums themselves. They should be able to pass those numbers directly and get the same row the enum version produces.

Today MakeParm builds a parameter row in a DataSet from a name, a DBManager.DataTypes value, an optional string value and a DBManager.DBOperators operator that defaults to Equal. There is also a separate overload that takes a whole DataRow. Code that stores type and operator codes as integers, perhaps from configuration or a database column, has to cast at every call site. I want overloads that take an int kind, and optionally an int operator, cast them and pass them on to the existing enum version. That keeps one place that actually builds the row. I would rather do this than change the existing signature, which would break current callers.

Overload resolution needs care. The first new overload keeps the optional value and the Equal default so it reads like the original. The second takes both value and operator as required parameters, the operator as an int. That avoids ambiguity with the first, because an int argument for the operator only matches the second. A literal 0 converts implicitly to any enum, so it is worth checking that calls passing 0 still resolve cleanly. Numbers that are not defined enum members are cast without any check. I leave that behaviour as it is. A test should confirm that the int and enum calls produce identical rows, including when the operator is left to its default.